The native-cleanup helpers in the ObmeRel wrapper classes have names like unsafe_Dispose and unsafe_fin. These names are unclear and do not follow .NET naming conventions. Rename them so each name says what the helper does. Behaviour must stay exactly as it is.

Each wrapper holds a native pointer, such as ptThreshold here and ptFitArc, ptFitLine, ptProjection, ptSelfInspect and ptEdgeLocator in the sibling classes. Each has two private helpers that Dispose(bool) picks between. On the disposing path, unsafe_Dispose calls Module1.vsDispose and then Module1.free on the pointer. On the finalizer path, unsafe_fin only calls Module1.free. The names put the word unsafe in the name even though the method is already marked unsafe. "fin" is cryptic, and the snake case looks odd in C#. I'll use DisposeNative for the full teardown and FreeNative for the plain free, because that is the difference between them.

The methods are private, so the only callers I expect are the two branches in Dispose(bool). Still, I'll search each class for other references. I'm applying the same rename to every sibling wrapper so they all stay consistent. Nothing about behaviour changes: the calls, their order and the GC.KeepAlive calls stay the same. So a build plus the existing dispose and finalize tests should be enough. No new test is needed.